Dragging a screen onto empty space in one of the screen panels does not work properly when the app runs on Mono. Dropping over an existing screen reorders the screens as expected. Dropping into the blank area after the last screen should place the dragged screen at the end, and it does so on .NET. Under Mono the drop does not land there. This applies whether the screen comes from another panel or is moved within the same one. It happens in every panel that supports drag and drop. Users on Mono need drops onto empty space to behave the same as on Windows.

In every drop handler the code does the same thing. It converts the drop point to client coordinates and asks the destination panel for the child at that point with GetChildAtPoint. It gets that child's index with Controls.GetChildIndex, passing false so nothing is thrown, and then calls SetChildIndex to move the dragged control there. When the drop lands on empty space there is no child, so GetChildIndex returns -1. That -1 goes straight into SetChildIndex. One handler even has a comment saying that -1 moves the control to the end. That holds on .NET's WinForms, but Mono's SetChildIndex does not take -1, so the assumption the comment relies on is wrong there.

The fix is to turn -1 into a real index before calling SetChildIndex. "The end" means Controls.Count - 1. By the time these lines run the dragged control is already in the destination's collection, either added just before in the cross-panel branch or present all along in the same-panel branch, so the last valid index is Count - 1, not Count. I still want to check that ordering in each handler before relying on it. Any other index passes through unchanged, so drops onto an existing screen keep their current behaviour.

I could wrap GetChildIndex in a helper, or call Controls.Add again to push the control to the end. But re-adding a control that is already in the collection would have to be checked on Mono as well, and a helper means naming something new for a one-line condition. An inline conditional at each call site keeps every handler readable on its own. It also keeps the fix close to the code it corrects, and it behaves the same on .NET, where passing Count - 1 has the same effect as -1. I will update the existing comment so it states why -1 is translated, instead of claiming SetChildIndex accepts it.

The pattern repeats across this file: the generic handler that works through destinationFLP and sourceFLP, and the handlers for _destination, _destination2 and _destination3. Each has a cross-panel branch and a same-panel branch. All eight call sites need the same change, or Mono users will see the bug in whichever panel was missed. I should also search the project for any other SetChildIndex call fed from GetChildIndex with false, since the wall and mirror display controls also arrange screens. Those are worth a look, though they may place screens differently.

One edge case is an empty destination with only the dragged control in it. Count - 1 is then 0, which is valid. Another is a drop on something that is a child but not a screen, such as a label inside the panel. GetChildIndex then returns its real index, which is unchanged from today. Dropping onto the dragged control itself gives its own index and results in no move.

A test should build a FlowLayoutPanel with a few controls and simulate a drop whose point hits no child. It should assert that the dragged control ends up last in Controls, both for a control coming from another panel and for one moved within the same panel. It should also check that a drop onto the second child puts the dragged control at index 1. Ideally it runs under Mono, where the old code fails.